When this branch creates a new target, the file it makes stays open and locked by our process until the garbage collector happens to finalize the stream. Nothing else can then delete, rename or rewrite it reliably. The file should be released as soon as it is created.

In this branch, c94dfeda9062e344b57c7bef984dd7293 is built from ce051b2b321b44e6e7e8d942e02a9a925, a few ResourceStrings entries and stamp. File.Create is called on that path, and its FileStream goes into createdFile and is never used or closed. The comment even says so. The method then moves on to a directory at a longer path, and that path becomes the text of cc8e49433fdf973446488b2b8e98131b5. File.Create opens the file with no sharing, so the handle keeps it locked for an unknown time. Other code, or the user, may fail to open or remove it.

Only the empty file is needed, not the stream, so I'll call Dispose on createdFile right after creating it. A using block would also work, but there is nothing to wrap, so a plain Dispose keeps the change small. I'll update the comment to match. If File.Create throws, there is no handle to leak, so no try/finally is needed. The directory step does not change. A test should run this path and then check that the created file can be opened exclusively or deleted right away.